ConverteParaBmpData in this class returns a locked BitmapData but drops the bitmap that the pixels live in. That bitmap can be collected while a caller is still reading the data. The data should stay valid as long as the caller holds it, the same way CPID's version now behaves.

Right now ConverteParaBmpData builds a CBitmap with ToCBitmap, locks its Bmp read-only as 32bpp ARGB, and returns only the BitmapData. Neither the CBitmap nor its Bitmap is referenced after the method returns. The locked pixels belong to that Bitmap, so once the GC collects or finalizes it, Scan0 may point at freed memory, and any UnlockBits call afterwards is probably made against a dead image. CPID.ConverteParaBmpData has the same shape and now records each lock in a ConditionalWeakTable, bitmapsDosDadosBloqueados, keyed by the BitmapData and holding the Bitmap.

I'll register this lock in that same internal table instead of adding a second one, so both entry points behave alike. I'm not changing the return type to hand back the bitmap, because that would break callers. The table ties the Bitmap's lifetime to the BitmapData key and holds nothing strongly beyond it. It probably also matters that nothing else holds the CBitmap wrapper, but only its Bmp owns the pixels. The doc comment needs updating to match. A test should lock a slice, force a GC with GC.Collect, then read through Scan0 and call UnlockBits without failing.